Each plot form fills in a default hidden legend entry for an extra reference line, and each calls the legend text object in its own way. In the rose plot it is SetItem followed by SetCount. These should all use one consistent text-and-layout call, so the legend code reads alike and is easier to maintain.

In the rose plot form, an extra line that has no earlier label gets a default legend entry. Today the code sets it up with .TxT.SetItem(1, Label) and .TxT.SetCount(1), then does the same for .Title with the string from StringTable.ReadString(50523). Apart from the bar chart, which also uses SetItem/SetCount, the sibling forms each use a different pair of calls: SetTextItem/SetActive, StringArray/NumStrings, Tx/ResetFont, SetLabel/ShowLabel, SetString/SetStringNumber. These differences add nothing and make the forms hard to compare. LegendRenderer already pairs ApplyLayoutPreset with its text setters, so the plan is to standardise on SetText(index, value) plus ApplyLayoutPreset across every form. For the rose plot that means SetText(1, …) and ApplyLayoutPreset(1).

I need to check that ApplyLayoutPreset(1) really gives the one-line state that SetCount(1) gives today, and doesn't quietly reset fonts or layout in a new way. The Custom* flags set afterward stay as they are. A test should build a rose plot with a brand-new reference line. It should then assert that the entry's text and title hold the label and the 50523 string as a single line, and that the entry is still hidden.